Loading an offline IO configuration that sets the AI sample rate sends that setting to every module, even when its firmware is too old to support it. Older modules should skip the sample-rate setting, and the user should see a warning naming the minimum firmware version. Newer modules should keep applying it.

When an offline configuration is applied, each section title is checked in turn. A few titles set hasCmd so they get special handling. Everything else falls through to io.doDCONCmd. MODULE_SAMPLERATE has no special case today. So whether the sample rate gets sent never depends on firmware, and io.hasAISampleRate is never refreshed to match the module actually connected. The module already carries aiSampleRateVer, and a negative value probably means the type has no sample-rate support at all.

I'm adding a branch for this title that compares io.module.hVersion with aiSampleRateVer. If the module is older, I clear hasAISampleRate, set hasCmd so the command is skipped, and raise a DialogWarn through EventCenter.OnIOConfigEvent. The warning shows the required version in hex, following the existing pattern. If aiSampleRateVer is negative, I only clear the flag, with no warning. Otherwise I set the flag and let the command go through doDCONCmd as before. Tests should cover three cases: a firmware version below the minimum (skipped, one warning), one at or above it (sent), and a negative aiSampleRateVer.